The static lookup on DynProperty that every drawing tool's callBack uses to fetch a property by its key is still called getPropertyByName. That camelCase name does not fit the PascalCase naming used for public methods elsewhere, and it reads oddly next to the rest of the API. The lookup should get a conventional PascalCase name, and every caller across the chart tools should use it. Nothing else should change: the same keys, the same null handling, the same casts and the same override order.

In this tool's callBack, the base handler runs first. The method then asks DynProperty.getPropertyByName for a series of keys: the two wave ratios, the font, the "LableColors" pair, the label location, the data format, "billet.backgr" and "chart.drawing.fontColor". Each result is null-checked before its value is cast into a field. The enum entries are also type-checked as boxed ints. The two colour entries are cast to int without a check, and they come after the pair, so they override whatever the pair set. The other drawing tools follow the same pattern with the same helper.

The only problem is the method's name. I am renaming the helper on DynProperty and changing every call site to the new name. I could keep getPropertyByName as a forwarding alias marked obsolete. That would leave two names for one operation, and the callers are all inside the project, so a clean rename is simpler. It also stops new code from picking up the old spelling. I am keeping the key strings exactly as they are, odd spellings like "LableColors" and "ABCPatern" included. They probably have to match the names the properties are stored under, and changing them would silently break lookups.

The edge cases are behavioural, and they must stay unchanged. An absent key still comes back as null and leaves the field alone. A non-int value for label location or data format is still ignored. The order of the colour assignments stays the same, so "billet.backgr" and "chart.drawing.fontColor" still win over the pair when both are present. I am not touching the unchecked colour casts here. That is a separate concern from the rename.

Other things that need a look: the DynProperty declaration itself, every other tool's callBack (horizontal line, ray-style lines, Gann fan, Fibonacci fan, and probably more), and any helper such as ChartDrawingTool.ReadRayMode that may call the lookup internally. The build will catch any caller I miss. A test should pass a property list with known keys to callBack and check that the fields come out as before. It should also check that missing keys leave the defaults alone, and that the later colour entries override the pair's colours.